The property wrapper constructors declare the transaction local with a long, fully qualified Transaction type that repeats what the right-hand call already makes clear. We want these declarations shortened and made uniform across the generated property classes, so the constructors are easier to read and maintain.

Right now the constructor of OdDgViewGroupElementsProperty connects the director, hands itself to DelegateHolder.OnHoldSwigDirectorDelegates, and then stores the result of MemoryManager.GetMemoryManager().GetCurrentTransaction() in a local `tr`. That local is declared with the full global::QUALENIX.Kernel.TD_RootIntegrated.Transaction type. The type is redundant next to a call whose return type is fixed. It also varies from class to class: some classes write it with `global::`, some without, and some unqualified. That variation is noise across many near-identical classes.

I plan to use `var` here and in the sibling property classes. I prefer it to picking one qualified spelling, because it removes the type name entirely. The inferred type stays whatever GetCurrentTransaction returns, so as long as that method returns Transaction, nothing changes at runtime. The call still runs, and the unused local keeps the same name in each class. The same edit goes into the other property classes, whatever their local is named. The check is that everything still compiles and that constructing these properties behaves as before.